The DockMap source file that holds the map's small nested types has collected dead imports, including a static OpenGL import, and it also declares the mission-planner tool enum, which belongs with the planning code. Tidy this file so it only carries what it uses. Existing references to DockMap.GdPlannerTools must keep compiling and behaving the same.

This file is one partial piece of DockMap inside torsaFen.Forms.Docking. It declares a nested follow-mode enum (NotFollow, FollowUav, UavInCenter) and the planner enum GdPlannerTools, whose values are WAYPOINT through RALLY. It also imports namespaces it probably no longer needs: DarkUI.Icons, torsaFen.GDMapTools, torsaFen.Resources, GMap.NET.Internals, torsaFen.Forms.Main and Mavlink. Most troubling is the static import of OpenTK.Graphics.OpenGL.GL, which brings a large set of members into scope where they can clash with local names. I'll drop those imports and move GdPlannerTools out of this file, since planning code such as the mission wizard's AddWPToMap calls uses it.

The enum has to remain nested in DockMap, declared in another part of the partial class, not at namespace level. Otherwise every DockMap.GdPlannerTools reference would break. I also keep the member order exactly as it is today, because code elsewhere may cast these values to int or persist them; I still need to check that. The first check is that the solution compiles with no duplicate or missing declaration. After that, a test should confirm each GdPlannerTools member keeps its current name and underlying value.